The chart control class is still called LightningChartUltimate in some source files, and a few of them still use the old Arction.WPF.LightningChartUltimate namespaces. This is out of step with the Arction.Wpf.Charting naming used elsewhere. The control should be called LightningChart everywhere, so all partial declarations and references agree and the project builds under one name.

In this file, the partial class is declared as LightningChartUltimate. It holds axis title layout helpers such as OKD, which build BatchTextDrawItem entries from an AxisY and AxisYTitle. Other partial files of the same control, plus ViewXY, ViewPolarBase, the series alias D and the tile message classes, are moving to LightningChart. Partial declarations must all share one name. If this file keeps the old name, it becomes a separate, incomplete class and the build breaks. So I rename the declaration here, not only the references.

While I'm in here, I'll drop the EventObjects and Grids using directives, since nothing here probably needs them. That needs a compile check. Every other place that names LightningChartUltimate still needs a look, including any remaining Arction.WPF.LightningChartUltimate namespaces. The test to rely on is a clean build with no type left under the old name, and axis titles still rendering as before.